When cloud settings are translated into the internal business entity, an unspecified Enabled value is silently turned into false, so "not set" and "explicitly disabled" look the same downstream. The translated entity should carry Enabled through exactly as received, including the unset case.

The translator builds the internal settings object and sets Enabled to the result of comparing value.Enabled with true. If value.Enabled is a nullable bool, as that comparison suggests, the comparison maps null to false. Whatever reads the entity later cannot tell whether the source said "off" or said nothing, and it probably cannot fall back to a default when the value is missing. Every other member in the same initializer already passes through as is, or becomes null when its source is null, so Enabled is the odd one out.

The fix is to assign value.Enabled directly. This only compiles and makes sense if the target Enabled property accepts a nullable bool, so I still need to check the entity's declaration and the code that reads it, in case something relies on it never being null. A test should confirm that null stays null and that true and false come through unchanged.